The installed-version lookup opens two registry keys, one for the product code and one for the uninstall entry, and never closes them, so each call leaks a handle. They should be released once read, and lookups that fail should still not throw.

Today the code chains `Registry.LocalMachine.OpenSubKey(...)` straight into `GetValue`. First it reads "ProductCode" under the VELVAVEL HB 2.0 key. Then, if that is not null, it reads "Version" from the matching Uninstall subkey. The `RegistryKey` objects are dropped without being disposed, so their native handles wait for the finalizer. I want each key held in a local inside a `using` block, with the value read there. That releases the handle as soon as the value is out, and it keeps the existing flow and the DWORD unpacking after it. I prefer this to an explicit `Close` because it still runs when `GetValue` or the `(Int32)` cast throws.

A missing key still returns null from `OpenSubKey`. `using` accepts a null, so the following `GetValue` fails as before and the enclosing try takes it, which keeps the "instead of throwing" behaviour. A test should check that a present key still gives the same version, and that a missing product key or uninstall entry still takes the fallback path. The sign-in form is getting the same kind of cleanup: its retry loop disposes `_hb_connect` when an attempt fails.